When I run NBP to break a pipe and don't type a Scale, the two break marks should come out at a size that suits what I'm looking at, not a size I have to correct every time. Without a typed scale, each mark should be a fixed fraction of the current view's width. A scale I do type should still be used exactly as given.

NBP asks for the pipe, takes optional Distance and Scale keywords, then a cursor point. It centres the two "Break Pipe" inserts on the pipe point nearest the cursor, spaced the given distance apart along the pipe. The existing test only covers the case where Scale is typed (3). So nothing pins down what happens when it is left out, and the point of this work is that the omitted case should follow the view. I plan to make the default scale such that the mark, which is 1 unit wide, spans a 40th of the view width. A typed Scale must still win over that default.

The test should cover both paths in one session. The first NBP on pipe A1 uses Distance 20, no Scale, and cursor 10,5. That should give inserts at 20,0 and 0,0 with scale 4,4,4, because the host's view is probably 160 wide, and the test comment should say so. A second NBP on the same pipe uses Distance 20, Scale 3, and cursor -20,5. It should give an insert at -30,0 with scale 3,3,3. The two runs must use different cursor points so their inserts don't coincide and each assertion can only match its own run. The test's name should also say that both behaviours are covered.